Two behaviours have no test coverage. Copying a Connection that has only a VISA address and no aliases should carry the address across. On the message bus, a subscriber that unsubscribes itself while handling a message should not stop the remaining subscribers from receiving it. Both need regression tests.

Nothing in the production code is changing here. I only want these two paths covered so a later edit can't quietly break them. For Connection.CopyTo, the interesting case is a source with just VISAAddress set and the alias collection left empty or unset. An implementation that walks aliases before copying scalar fields could throw or bail out there. The test builds a bare Connection, copies it into a fresh instance, and checks that VISAAddress arrives intact.

For MessageBus, the hazard is mutation during Publish. If Publish enumerates the live subscriber list, a handler calling Unsubscribe on itself mid-dispatch could throw or skip the next handler. The test subscribes a self-removing Action<string> first and an ordinary handler second, publishes once, and asserts that both ran in order ("once", then "next"). The delegate has to be declared before it is assigned so it can refer to itself. I still need to confirm the test file already imports System.Collections.Generic for List.